The data grid loader holds its parsed default width and height in locals with meaningless names (nullable1, nullable2). This makes the size handling hard to read. Give them names that say what they hold, matching the other loaders, and leave behavior unchanged.

The data grid loader calls SetWidgetAttrs first. It then reads the DefaultWidth and DefaultHeight attributes through Loader.ConvertDouble into two double? locals named nullable1 and nullable2. Each value is assigned to the grid only when HasValue is true, and the nullable itself is assigned, not .Value. The names tell a reader nothing, and the attribute grid and expander loaders are getting the same cleanup. So I rename the locals to defaultWidth and defaultHeight, which match the property names they feed.

This is a rename only. The order stays as it is: common attributes first, then the size. That order differs from the attribute grid's, and the existing comment notes it. I am not touching that here, because changing the order could alter which value wins. Passing the nullable through unchanged also stays. Nothing outside this method refers to these locals, so nothing else needs to change. A test would only need to confirm that a present DefaultWidth or DefaultHeight still sets the grid property, and that an absent one leaves it at its default.